The report forms call shared helpers through names that say nothing about what they do. One name on the query runner covers three different jobs: setting the statement text, binding a parameter and running the query into a table. Reading a form's load routine means guessing which of those each call is. The settings reader, the report database path lookup, the document type code lookup and the permission-based combo filling are just as opaque. I want these helpers to read as what they do, at every report form that uses them, with the reports behaving exactly as they do now.

In this form the constructor reads the user settings through `userSettings.auxd()`. `InitializeFilters` gets the report database path from `AppSettings.aopa()`. Each of the four `BuildReportQuery` methods builds its filter clauses from `DocumentTypes.agae(...)` codes. `LoadReportTable` drives `queryRunner` entirely through `aocl`. That one name is overloaded three ways: with a single string it takes the SQL text, with a name and a value it binds a parameter, and with a name, a `ref DataTable` and a bool it runs the query and returns a number. Nothing at the call site says which is which, beyond argument shape. That is the whole problem: the code works, but it can't be read without opening the helper classes.

I'll give each helper a name that describes it. `Read` covers the settings load and `GetReportDatabasePath` the path lookup. `GetCode` covers the document type lookup, which the filter strings concatenate directly. I'll split `aocl` into `SetSql`, `AddParameter` and `Query` so the three roles are visible. I could have kept one overloaded name and just picked a readable one for it, but that keeps the confusion: a call with two arguments would still look like a query run to a reader skimming the code. Separate names also mean the compiler can't quietly pick a different overload if an argument type shifts.

This is a pure rename, so nothing about behaviour should move. The statement text, the parameter names taken from `StringTable.ains`, the values from the lookups and combos, and the binding order all stay as they are. The branch where a positive result from the query returns before `reportData.Tables.Add(table)` also stays as it is. So does the `ref` table and the `true` flag passed alongside it. That early-return path leaves the report with only the header table. The comments in the other forms describe that path, and whether it is right deserves its own look rather than being folded into a naming pass.

The renames have to happen where the helpers are declared: the user settings class, `AppSettings`, `DocumentTypes`, the query runner's type, and the permission helper whose `hel` fills a combo with the allowed items. It also has to happen at every caller. ReportForm7, ReportForm9 and ReportForm26 use the same calls, including `permissions.hel` / `permissionChecker.hel`, which becomes `FillAllowedItems`. There are probably more report forms beyond these, so I'll let the compiler find every remaining use rather than trusting a text search.

One edge case with splitting `aocl`: the overloads currently resolve by arity and by the `ref` parameter. When I split them I need to check that each old call maps to the overload it actually bound to before. A one-argument string call goes to `SetSql` and a two-argument name-value call goes to `AddParameter`. Only the three-argument `ref` form goes to `Query`. If the runner class has any other `aocl` overloads, they need names too, and any reflection-based or late-bound use of the old names still needs a look.

For testing, a clean build is the first gate, since any missed call site fails to compile. Beyond that, a test should run one of these report loads against known data with a recording runner and pin down the results. It should check that the SQL text passed to `SetSql` matches what `BuildReportQuery1` through `BuildReportQuery4` produce. It should check that the same named parameters arrive with the same values in the same order. It should check that a zero result adds the data table while a positive result returns without adding it. A check that `GetCode` returns the same codes the old lookup did would confirm the filter strings are byte-for-byte unchanged.